The database access classes in the DalleVo namespace are full of small redundancies that make them harder to read than they need to be. The connection variable is declared on one line and assigned on another. Values pass through throwaway locals before being used once, for example an alias of the reader inside the row loops and an intermediate object when reading byte arrays. Query and row-reading methods are otherwise near copies of each other. I want this tidied so the code reads directly, without changing any query behaviour, results or error handling, so future fixes to these paths are easier to review.

Each query method, whether it builds a list of rows, streams rows to a callback, or runs a non-query, starts by declaring IDbConnection dbcon and only assigns it from getConnection() a line or two later. Inside the row loops, the reader is copied into localReader, the value is read into a local string, and only then is it added to oneRow under reader.GetName(i). In readValue, the byte-array branch goes through an Object and then a byte[] local before calling convertBytes. None of these locals does anything. localReader is the same reference as reader, so dropping it cannot change which row or column is read.

I will fold each of these into a single expression. dbcon is declared where getConnection() is called, just before the try. The loop body becomes one Add call with readValue(reader, i) inline. The Byte[] branch casts and converts in one return. The evaluation order in the loop changes, since GetName now runs before readValue, but both run against the same current row. The cast still throws the same way if the value is not a byte array, so DBNull handling stays whatever it was before.

I am deliberately not merging the three near-identical row-reading loops into a shared helper, even though the duplication invites it. That would be a structural change touching the callback path and the list-building paths together, and this pass should remain trivially verifiable. The same declare-then-assign pattern exists in the other connection classes: the MySQL, OleDb and transactional non-query methods. I will apply the same collapse there for consistency. In the MySQL insert path, the IDbCommand/MySqlCommand pair can become one MySqlCommand, because LastInsertedId is needed anyway. In the OleDb class, the comment about "a special odbc connection" is wrong, since it casts to OleDbConnection, so I will correct it. I will also drop the redundant type argument on ToList.

Since this is behaviour-preserving, tests should pin down the outputs rather than the new form. A select should return the same column-name-to-string dictionaries as before, including a blob column run through convertBytes. The callback variant should receive identical rows. A MySQL insert should still return the new row id, and a non-insert should return the affected-row count.